When two threads resolve the configuration for the same not-yet-cached type at the same time, the query configuration layer can throw because both try to register the same entry. Concurrent first-time lookups should succeed, and types tied to the same manager should still share a single manager configuration instance instead of failing or getting duplicates.

Right now AddConnecteur stores the resolved connector with Hashtable.Add on connecteurs. Add throws when the key already exists, so if two threads both miss the cache for a new type and both resolve it, the second one fails. Get_InfosAttributManagerConfig has the same check-then-add race on managers. It reads by manager name, creates a new InfosAttributManagerConfig on a miss, and calls managers.Add, which can also throw, or at least leave callers holding different instances for what should be one shared manager.

The two spots need different fixes. For connecteurs I assign through the indexer, so a second writer overwrites with an equivalent result; the value is derived from the type, so last-writer-wins is harmless there. For managers that is not enough, because the comment says types sharing a manager must reuse one instance. Overwriting would split them. So I wrap the lookup and insert in lock(StaticObjectShync), which I'm assuming is the existing static sync object, and return from inside the lock. I still need to check that no caller already holds that lock in a way that could deadlock, and whether Hashtable reads elsewhere stay fine alongside a single writer. A test should run many threads resolving the same fresh type and check for no exceptions and a single manager instance per name.